The report classes no longer compile. The shared database query call now hands back a result that is not typed as a DataSet, but the report data methods still return it directly as one. The reports need to build again and keep returning their DataSets unchanged.

Right now this file's two data methods end by returning `Common.Database.iDB.instance.Query(sSql, "master").Result` straight into a DataSet-returning method. That only compiled while `Query` was typed to yield a DataSet. Its result now evidently has a more general type, because many other report classes need the same fix. So the fix is to convert at each call site. The methods still build their SQL through the query builder as before and still pass "master" as the result name.

I use a direct `(DataSet)` cast rather than `as DataSet`. These reports always expect a DataSet, so a wrong type should fail loudly with an exception rather than come back as a silent null that breaks binding later. One Zestawienia class already uses `as` and only gains the "master" argument, and I leave it as it is. The other report classes need the same cast, and some also need their `Database.` references fully qualified as `Common.Database.`. A test should check that each report still gets a DataSet whose table carries the expected "master" or "detail" name.